The tender article occurrence windows rely on the compiler to quietly convert typed values into __Usual. These are TenderAOWin and TenderChooseAOWin, along with the similar order and offered-article windows. The equipment list type gets converted when it is passed to the base window constructor. The occurrence object gets converted when it is sent to the owner as AGGREGATEDOCCURRENCECHANGED. These conversions should be written out explicitly, so the code builds under a stricter setup and reads the same everywhere. Behaviour must not change.

Both tender windows take a Domain.EquipmentListType and pass it straight to the base PurchaseArticleOccurrenceWindow constructor. That parameter slot wants a __Usual, so the boxing happens through an implicit conversion that nobody can see. TenderChooseAOWin does the same with oOcc: when a row is selected, it passes oOcc to VulcanRTFuncs.Functions.Send so the owner reloads the occurrence pane. If a build no longer applies these implicit user-defined conversions, or treats them as errors, these calls break. The fix is to call Vulcan.__Usual.op_Implicit at each site. That keeps the runtime result identical, because it invokes the same operator the compiler was choosing before. Casting or changing the parameter types would instead ripple into the base class and its other callers. The sibling windows need the same treatment. OrderChooseAOWin has the same constructor and Send pattern. OfferedArticleListWindow has the constructor as well, plus dialog and manager constructors, IsInstanceOfUsual, the DBRecordListItemDesc returns and the NOTIFY/UPDATE Send. I'll apply the explicit form at each of those sites.

There is no logic change to reason about. The Include assignment and the Selected check stay as they are, and so do the column arrays. A null occurrence would box to the same __Usual as before. A test should confirm two things. First, each window still constructs with the given list type and builds its columns. Second, toggling the checkbox on the selected row still sends AGGREGATEDOCCURRENCECHANGED to the owner with the same occurrence object, while unselected rows send nothing.